Many entity controller files, including the RabbitController ones, have piled up `using` directives that nothing in them references anymore. Examples are the SpacSystem networking/storage namespaces, several Candide particle-system module namespaces, UI notifications and `Shared.Entity.Data`. The noise hides real dependencies and makes the files harder to read. These stale imports should go, with behaviour left exactly as it is.

This controller file in the `Calratec.Entities.Controllers.RabbitController` namespace imports far more than it probably uses. That includes `DorleZa.Shared.SpacSystem.SystemInterface` and its NetworkingAndStorage and CvsConverter sub-namespaces, the whole `Candide.ParticleSystem` family (Collision, Emitters, Init, Update, Sequences), `Candide.Enums`, `Calratec.UI.Notifications`, `ObteRa.Entities.BehaviorMachine.Helpers` and `Shared.Entity.Data`. They probably built up from copying between controllers or from auto-added imports that outlived the code that needed them. The fix is to delete the unused directives and keep the ones the body depends on, such as `Calratec.Graphics.VFX`, `Calratec.Sound.AudioEvent`, the XNA namespaces and the `Guid` alias. I'm not reorganising namespaces or touching any logic. The same cleanup applies to the sibling Rabbit file and to the Goat, LaserStatue, DungeonDoors, Wraith, Talos and PuzzleMechanics controllers, among others.

The main risk is dropping a namespace that supplies an extension method or a type only resolved in a conditional-compilation block, because the IDE can misreport those as unused. Each file therefore needs a full build in every configuration. There is no behaviour to test. A successful build with no new errors, and with no warnings introduced by the cleanup, is the check.